The PaymentType names used for payments no longer describe the payment kinds they stand for. The postal inpayment slip is still called IsPost, and other switches use mismatched labels. I want consistent, descriptive names everywhere so the validation and factory code reads correctly and cannot be misrouted.

Right now PostalIsPaymentFactory builds its payment by handing PaymentType.IsPost.ToString() to IAtomicPaymentFactory, and the class summary calls it an IsPost payment. The dispatching factory routes the same member to IPostalIsPaymentFactory, and IsBank goes to the bank variant. Across the validation extensions, the case labels carry unrelated names such as Qr, Dta_T827, Dtazv or Iso20022, so the code no longer says which payment kind each rule covers. I am settling on one set of names, including PostalIs, BankIs, Isr, Domestic, Sepa and DomesticQrIban. Every switch, doc comment and ToString call site has to move with them.

The awkward part is the comment in this factory. The type is stored as the enum name text, so this rename changes the stored value from "IsPost" to "PostalIs". An alias member would keep the old text, but it would also keep the confusing name, so I am renaming outright. Existing persisted records and any parsing back into PaymentType probably need a migration or a mapping, and that still needs a look. A test should pin down two things: this factory yields the type string "PostalIs", and the dispatcher sends PostalIs to the postal factory.